Several names in the track menu scroll list and its track item make the code hard to follow. A flag called `_firstTimer` is actually true once the list has been updated at least once, the opposite of what its name suggests. Other names are vague: a float that counts down before the unlock effect plays, a loop-copy variable called `tmp`, and a leaderboard-id string called `checkboard`. The wanted result is names that say what each value means, with no change in behaviour.

The flag `_firstTimer` starts false and is set to true at the end of the items-update pass in `MenuTrackScrollList`. It is passed to `PlayUnlockEffect` when an item's lock state changes. The comment beside it says it is false only on the first pass after creation. So the name reads backwards: it is true on every pass except the first. I'm renaming it to `_updatedBefore`, which matches what it holds. The call and the comment keep the same logic. In `MenuTrackItem`, `_playEffect` is a countdown: `PlayUnlockEffect` sets it to 0.5, and each frame the item subtracts delta time and fires the unlock visuals and sound when it crosses zero. `_unlockEffectDelay` describes that.

The smaller renames are `tmp` to `trackId` for the per-iteration copy captured by the `StartLevel` listener, and `checkboard` to `boardId` for the "BRally"-prefixed leaderboard string. The copy has to stay a fresh local inside the loop body. Capturing `i` directly would make every button start with the final value of `i`. The rename keeps that copy where it is. I'm only changing names, so comparisons, the 0.5 delay and the order of assignments stay exactly as they are.

All of these fields are private and the locals are scoped, so no other code should reference them. A quick search for the old names is still worth doing. The serialized-field concern doesn't apply, because neither field is public or marked serialized, so no inspector data should be lost. No new test is needed. The existing behaviour to keep is this: the first pass passes false to `PlayUnlockEffect` and later passes pass true, each track button starts its own index, and scores land on the matching leaderboard item.